When the emulated signed divide gets a zero divisor, the translated code leaves LO and HI holding whatever they had before, so the fade uses a stale value. It should produce what the console's CPU produces for divide-by-zero, so the fade and other values match real hardware.

Right now the signed divide runs only when pgxp_s1 is nonzero. It also special-cases 0x80000000 / 0xFFFFFFFF, which would otherwise throw in C#. When the divisor is zero it does nothing. LO keeps the value from the earlier angle multiply, and the code then reads that leftover LO as the fade, and the comment even states this. The real CPU does not leave LO and HI alone on a zero divisor. It sets LO to all ones, or to 1 when the dividend is negative, and HI to the dividend. So a zero starting life gives a fade that depends on unrelated earlier state.

I'll add an else branch for the zero case: LO is 0xFFFFFFFF when (int)pgxp_s0 >= 0 and 1 when it is negative, and HI is pgxp_s0. I'll also reword the comment. PgxpCpu.Div still runs after the divide and takes the updated HI and LO. Other signed-divide sites across the project have the same gap, so they need the same fix and the same comment change. Tests should pin down four results: a zero divisor with a positive dividend, with a negative one, with a zero one (which gives LO all ones), and the unchanged MIN_VALUE/-1 case.